When a camera node is given a new parent, its cached world transform is not marked stale, so it keeps using the old parent's placement. The method that tests against the world bounds also reads the cached transform without refreshing it. Re-parenting should take effect at once, and bounds-based checks should always use the current world transform.

The Parent setter stores m_parent and then calls m_parent.AddChild(this). Nothing in it flags the world transform as dirty, so a node moved under a new parent keeps a stale m_worldTransform until some other change happens to invalidate it. I'll call InvalidateTransform(true) right after m_parent is assigned and before AddChild runs. Passing true probably also invalidates the descendants, which need it because their world transforms hang off this node's. That should cover detaching to null as well.

The other fault is in the method around line 1015. It refreshes the bounds when m_dirtyWorldBounds is set, but it reads m_worldTransform directly, and so does CalculateWorldBounds. The existing comment says only the bounds are refreshed here, while the WorldBounds property refreshes the transform first. I'll check m_dirtyWorldTransform and call CalculateWorldTransform before the bounds are recomputed. I'm not routing this through the WorldBounds property, because the code below still reads m_worldTransform directly and needs it fresh too. A test should re-parent a node under a parent with a different offset, then run this check and confirm the result reflects the new parent, both for the node and for its children.